When the TAPI connector runs with --logfile, the file can end up missing what the console shows. Lines are held in a buffer and lost if the process ends without the log being closed, and the file's level is not tied to the console's. The log file should hold every line logged at Info and above, even after an abrupt exit or a service stop.

Today LogSinkFile opens a plain StreamWriter on the path. That writer buffers its output until it is flushed or disposed. A connector that gets stopped, or that exits after --time, may never dispose the sink, so the file comes out empty or cut short. Main also sets only the file name and never the minimum level for the file. The file probably does not match the Info level the console shows. I am turning on AutoFlush on the writer rather than adding explicit flush or close calls on every exit path, since service stop and process exit are hard to cover all at once. Per-line flushing costs little at this log volume. In Main I set LogFileMinLogLevel to Info before SetLogFileName. The comment there says --verbose should raise it to Debug, and I need to check that the verbose path still does this after my assignment.

For tests, a command-line test runs the exe with --logfile and --time 2. Port 9 is set as the registry port, and nothing listens on it. The test asserts that the file holds "Starting TAPI connector" and the failed-connect message for 127.0.0.1:9. A temp file name with a GUID keeps runs apart, and the finally block deletes the file. The mono-service test also passes --logfile and checks the expected argument string. After the stop, it checks that "Connecting to recording service" is in the file.